Outside of play, the Android back key does nothing when a popup is open, for example the level-gate notice on the main menu. Players expect the key to close the top popup the same way its close button does. Play, the result screen and the reward gear popup already handle the key themselves, so they must not be closed twice.

StateMainGUI is the game's menu frame. It holds the money and fuel bar, the option, ranking and cloud buttons, and the exchange popup. Right now nothing in it listens for Escape. I'll add an Update that reads PopupManager.getInstance.GetTop(). When Escape is released, a popup is on top, and the state is not GameState.Play, it calls Close() on that popup. Three cases answer the key themselves and must be excluded: play (the pause view), PlayResultView and RewardGearGUI. Those two popups get an explicit type check.

There is a subtle case. Another handler may close its own popup on the same key-up, before or after this Update runs. Then my Update could see a new top and close it as well. To avoid that, I remember last frame's top in a field. I act only if the current top is the same one. After closing, I store the new top.

Tests should cover a Main-state popup closing on back while play remains untouched. The test scene has to start the pause view, the result view and the reward gear GUI hidden.